The eSeek device hub tests run in their own test collection. Issuing a card writes the program's settings, though, so they can run alongside other tests that touch settings and interfere with them. These tests need to run serially with every other settings-writing test.

DeviceHubTests is in the "Eseek device hub" collection today. That keeps its own tests in order, which they need because they share one fixed pipe name. It does not keep them apart from other classes. When a card is handled through DeviceWorkerHandler and CardIssuingService, the settings get written. Any other test class that reads or writes settings from a different collection could run at the same time, and the results would then depend on timing.

The fix is to move this class into the existing "Settings" collection. I'm assuming the other settings-touching tests already use that collection, which I still need to check. Tests in one collection already run one at a time, so the pipe-name constraint still holds. A second collection would not give cross-class ordering. I'll also update the class comment so it gives both reasons. Only the attribute and the comment change.